FlatTabControl creates a new Region every time it paints its tab header and never releases it. Because it repaints often, each Region's native GDI+ handle lingers until finalization. The header painting should release its resources promptly while looking exactly the same.

The paint routine gets the first tab's rectangle from GetTabRect(0). It builds a Region that covers the full control width and runs down to the bottom of that tab, fills it white with FillRegion, and then draws the DimGray and WhiteSmoke separator lines. The Region is IDisposable and wraps a native GDI+ object, but it is only a local and is never disposed. So every paint leaves a handle that is freed only when the finalizer runs. That is wasteful on a control that repaints on every resize or hover.

The smallest fix is to wrap the Region in a using block that scopes only the FillRegion call, which keeps the drawing the same. I could switch to FillRectangle on the same rectangle and skip the Region entirely. Here I'll keep the existing call and only limit its lifetime. Brushes.White and Pens.DimGray are shared stock objects and must not be disposed. The early return stays as it is. A test can only check that rendering is unchanged. The handle count is best checked by hand under repeated repaints.